The test helper that temporarily puts product and location records into the read-only cache lists, runs a test and then removes them again lives privately in one test class. New dropdown tests in another test class need the same ability, for example to seed locations. The wanted outcome is one shared way to do this that any test can use, so the reflection trick is not copied around.

Right now WithNamesCached defines a local lambda, change. Through reflection it sets the cache's IsReadOnly property to false, adds or removes each item, and sets IsReadOnly back to true. The method then seeds ItemCacheListManager.Instance.Cache with the products and LocationCacheListManager.Instance.Cache with the locations, runs the action, and takes both sets out again in a finally block. The new location dropdown test in Part006Tests needs the same seed-and-remove step for one cache. Copying the lambda would duplicate code, so I'm moving it into TestEnv as WithCached(IList cache, object[] items, Action action). It handles a single cache, and its own try/finally removes the items even when the action throws.

WithNamesCached keeps its two arrays and nests two calls: the location call runs inside the item call. When the action finishes or fails, locations come out first, then products, and both get cleaned up. I'm also moving the X11 interop into TestEnv at the same time, but that doesn't touch this method. The location list test exercises the shared helper. It should confirm the seeded rows appear, and the existing tests that use WithNamesCached should behave exactly as before.